The library client tests only check that error messages are non-empty or differ from each other. A vague or wrong message to the user can therefore still pass. Wrong credentials, a missing sign-in and an unknown or spent browser sign-in code should each give one exact, plain message, and the tests should hold those messages to their exact text.

Today the anonymous sign-in test with a wrong password only asserts that the exception message does not contain "answered" and that it differs from the message `MaterialsAsync` throws without a token. The browser sign-in test with `code=bogus` only asserts a null token and a non-empty error. Both checks are loose. A message could be rewritten into something confusing, or fall back to a generic server-error phrasing, and nothing would fail. The forged-state case just above already pins "The sign-in could not be verified. Start again." exactly, so the other cases should match that standard.

I'm pinning three strings: "The email or password is not right.", "Sign in to JALLAVAN first." and "That sign-in code is unknown, expired or already used. Start again." For the bogus code I compare the tuple of token and error in one assertion so both parts are checked together. The client and server code that produce these messages probably need a look, and maybe an edit, so that each case yields exactly this wording and not a raw response or status text.